The red-light protocol abort path writes its timing-log entries with the argument names state, details and ex. Other laser board code calls the same log with yet other names (values, fields, error). The pipeline timing log is now one shared helper with a single signature, so these call sites have to match it. Without that, the abort path's diagnostics do not line up with every other stage in the log. Please bring the abort entries in line so they carry the same status, data and exception as everything else, with no change to abort behaviour.

The abort routine logs each step under the stop operation id and the stage "RedLight.ProtocolAbort". The steps are the entry point that waits for the reset handoff, whether that handoff completed or timed out, each attempt's reset, the write, a write failure, an unconfirmed attempt that keeps the cipher for a retry, and the final board confirmation. Every call passes a short outcome string named state; the per-attempt calls also pass a dictionary named details, and, on the failure branch, the caught exception named ex.

The cause is naming drift. The shared log's Write method takes operationId, eventName, stage, an optional elapsedMs, then status, followed by what are probably the data dictionary and the exception. The other board files are moving from values and fields to data, and from error to exception. This file's state, details and ex are a third variant. Once the call sites resolve to the single helper, those names no longer exist, and C# rejects unknown named arguments at compile time.

I could add overloads or aliases to the log helper that accept the old names. That would keep three vocabularies alive and make the helper's surface harder to read. Renaming at the call sites is mechanical and keeps the meaning of each argument the same. The strings ("AwaitingStopResetHandoff", "Completed"/"TimedOut", "WriteFailed", "CipherRetainedForRetry", "Success"/"UnsafeAfterAccept") and the dictionary contents stay exactly as they are. So anyone reading the log still sees the same outcomes. The conditional expressions that choose between outcomes, such as boardConfirmationArmed or idle && redPointerReleased, also stay untouched.

One detail needs a look. These calls build Dictionary<string, object?>, while the other files build Dictionary<string, object>. I should check that the helper's data parameter type accepts the nullable form without a new nullability warning. The call sites must also keep passing status by name, because elapsedMs sits before it positionally. A bare string in that slot would not bind the way it should. I also need to search the rest of the project for any remaining state:, details:, ex:, values:, fields: or error: arguments to this log. The files I have not touched probably have some as well.

The build itself checks the renames, since every mismatched named argument fails to compile. Beyond that, a test should enable the log by pointing TELVIBEX_MARK_PIPELINE_LOG at a temporary file and drive the abort path through a failing write. It should then assert that the JSON lines for "RedLight.ProtocolAbort" carry the expected status strings, the attempt number in the data, and the exception on the "AttemptFailed" entry. With the variable unset, nothing should be written.